The profile-loading code in this page repeats long, fully qualified type names at every service call. Each response variable and each generic type argument spells out GardaNor.DAL.Dto.Responses.ResponseDto, and the phone-dialer check spells out the full Microsoft.Maui.ApplicationModel.Communication path. The lines are noisy, hard to scan, and inconsistent with how other types such as AltKategori are used in the same file. The code should use the short type names so the loading logic is easier to read and maintain. Behaviour must not change.

Right now the load routine calls _MagazaService.GetMagazaByUser, _MuhasebeService.GetCariById, _MagazaService.GetApprovedPictursByUser and _KategoriService.Get_AltKategoriByUser. Each call stores its result in a local typed as GardaNor.DAL.Dto.Responses.ResponseDto, and each passes that same full name as the generic argument. The dialer code reads Microsoft.Maui.ApplicationModel.Communication.PhoneDialer.Default.IsSupported. None of this is wrong, but the qualified names crowd out the real logic: the null and IsSuccess checks, and the ordering comments about Magazam and cariDto.

The fix is purely textual. I shorten every one of these to ResponseDto and PhoneDialer. For that to compile, the file needs the GardaNor.DAL.Dto.Responses namespace imported. Microsoft.Maui.ApplicationModel.Communication must also be in scope, either through a using or a global using, which is common in MAUI projects. This needs a look before I rely on it. If the using for the DTO namespace is missing, I add it in the same file. No other file has to change. Another option is a using alias for ResponseDto. I prefer a plain namespace import because the rest of the file already refers to types like AltKategori by their short names.

The one real risk is ambiguity. If another imported namespace also defines a type called ResponseDto, the short name either stops compiling or binds to the wrong type. The second case matters most, because the generic argument decides what the services deserialize into. I will check which ResponseDto the short name resolves to and confirm it is the DAL one. The same applies to PhoneDialer, though a clash there is less likely.

Behaviour should stay identical. The same calls happen in the same order, with the same IsSuccess guards and the same deserialization of Result. No new test is needed beyond a build and a quick check that the profile still loads and that the phone-dialer path still reports support correctly. Any existing tests that cover the loading flow should pass unchanged.